The neighbour-snapping logic in the horizontal scroller is hard to follow. The code that eases the right-hand neighbour of the centred button appears twice, once for the first button and once for every other button. It should read as two independent cases: a right neighbour exists unless the button is last, and a left neighbour exists unless it is first. Behaviour must stay exactly the same.

In HorizontScroll, once minObjNum is known, the centred button lerps toward center, and a branch on minObjNum == 0 handles its neighbours. Both arms lerp bttn[minObjNum + 1] toward mCenter, and both guard it with minObjNum + 1 < bttnLength. Only the else arm also moves bttn[minObjNum - 1] toward mCenter2, which is offset by Screen.width * 2 in the other direction. The two copies of the right-neighbour code can drift apart, and the if/else hides the fact that the two neighbours are independent. I plan two sequential checks. One is the bounds check on minObjNum + 1, with mCenter built inside it since only that branch uses it. The other is minObjNum != 0 for the left neighbour. Behaviour does not change.

Edge cases: a single-element array moves neither neighbour. Index 0 moves only the right one. The last index moves only the left one. A minObjNum of -1 would now index bttn[-2], but it would already have failed on bttn[minObjNum] earlier. The Drag component has the same shape around id and country.Length, so I'll apply the same restructuring there. A test should check that positions after an Update match the old logic at index 0, a middle index, the last index, and a length-1 array.